The reader profile page never loads anything when it is opened. The pickers and saved answers stay empty, and saving or closing does not return the user to where they came from. The page should show the reader's saved profile on arrival and go back once it is done.

Right now the page constructor only wires up layout. It applies the width state when the page loads and again on SizeChanged. Nothing calls the view model's LoadAsync, so the pickers, saved answers, birth date and school level never get filled. Nothing listens for the view model asking to close either. The view model takes a ReaderProfileRequest, which can carry MarksOnly, FromAuthGate and AskNumber, so the navigation parameter is the natural way to pass it. I'll override OnNavigatedTo, cast e.Parameter to ReaderProfileRequest, and record FromAuthGate on the page as _fromAuthGate for later use. Then I'll await _vm.LoadAsync(request). A null request has to stay valid, because LoadAsync defaults every field.

After loading I call RequestRelayout, since the filled content probably changes the layout. In the constructor I subscribe to CloseRequested and call Frame.GoBack, but only when Frame?.CanGoBack is true. That guard stops a page opened without history from throwing. A test should check that the request's flags reach the view model and that a close request with no back stack does nothing.